When a ledger movement that is a purchase (movement event 0) is deleted, the form's buying value drops by that movement's tax value right away, before the database transaction commits. If the transaction then fails and rolls back, the form still shows the lowered value and saves it later with the dialog. The buying value should change only after a successful commit. Also, a failed rollback in an error path should not hide the original exception.

In the delete handler, BuyingValueEdit.Value is currently reduced by the row's taxValueColumn value as soon as movementEventId is 0. That happens inside the try, well before trns.Commit(). If anything after it throws (releasing the disassembled item for events 3 and 12, the other ledger updates), the transaction rolls back but the bound field keeps the reduced value. Since the field is saved with the dialog, a later save writes a buying value that no longer matches the ledger. The fix is to work out the new value early, while LedgerBrowser.CurrentRow is still the deleted row, and keep it in a nullable decimal. I apply it to BuyingValueEdit only after Commit returns. If no value was computed, the field is left alone.

In the earlier catch block, trns.Rollback() is called unconditionally. If the transaction has already completed or the connection has dropped, Connection is null, and Rollback would throw a new error that replaces the real one. So I guard it on trns.Connection != null. A test should show that a forced failure after a purchase delete leaves the buying value unchanged, and that a successful delete reduces it by exactly the tax value.